In the OneByTwo video layout code, the flag for a wider-than-tall view is named `portrait`, which says the opposite of what it tests. Anyone reading or changing the layout is misled. The name should match the orientation it describes, with layout behaviour unchanged.

In the OneByTwo case the code sets a boolean to `Size.Width > Size.Height` and calls it `portrait`. That condition is true when the view is wider than tall, which is landscape. When it is true, each control gets half the width and full height, and controls are placed side by side by `i % 2` along X. Otherwise each gets half the height and they stack vertically. The behaviour fits a landscape test, so the logic is right and only the name is wrong.

Renaming to `landscape` is better than flipping the comparison and swapping the branches. Flipping would reach the same result but touch more code for no gain. The rename covers the declaration, the ternary for `outputSize` and the `if` in the placement loop. A square view gives false and stacks vertically, as it does now. This is a pure rename, so layout output must not change. A test can pin a wide size to side-by-side placement and a tall or square size to a vertical stack.